After redeeming a code in the spring event, the reward popup is supposed to show how many spring coins were just gained. It sometimes shows the wrong amount. The popup should always show the server's actual award, while the client's coin total still follows the server's reply.

Right now Action2059 works out the award on the client. It subtracts the current PlayerData.Instance.SprintMoney from the reply's sprint_money and passes that difference to ShowReward with SPRING_COIN_ITEM. That is only correct if the client's total was already in step with the server. It probably is not: the server holds the coins, and the login does not appear to send them, so the local total can be stale or zero. The difference then shows the whole balance instead of the amount gained. A local subtraction is guessing at something the server already knows. So I will have the reply carry the award itself. The reader takes it as an int right after result and before sprint_money, and the popup uses it directly. The total is still overwritten from sprint_money, and the failure branch stays as it is.

This changes the wire format, so the server handler for this action must write the new int in that same position, or every later field will be read out of place. A test should log in and note the server-side sprint_money. It should then redeem a code and check two things: that SprintMoney ends up at the old total plus the award, and that the reward panel label shows that award, for example "x30", even when the client's total started out of step with the server's.